When an event step changes a quest task's count with the Modulo operator and the value is 0, the game should not break. Today the modulo is applied directly, so a zero value fails in the integer calculation, and the event probably never reaches its next step. Taking a count modulo zero should leave the count unchanged, and the event should carry on so that later steps, such as finishing the task, still run.

In the shared operator code, the Modulo branch runs `result %= value` with no check, so a zero value hits integer modulo by zero. That code is shared, so fixing it there, rather than only in the quest count step, covers every caller that applies a FormulaOperator. It is probably the same path that ChangeQuestTaskCountStep uses through the task's count change, but I still need to confirm that. Other uses would then get the same no-op. The simplest rule is to skip the operation when value is 0 and leave result as it is. It matches what users would expect of "no change", and it avoids inventing a result like 0. Other operators, such as division, may have a similar issue, but I am keeping this fix to Modulo.

The test builds a game event with three ChangeQuestTaskCountSteps on the "wolf" tag. They add 1, then take the count modulo 0, then add 1, and the last step's next is -1, which ends the event. The task needs a target count of 2. If the modulo step leaves the count at 1 and the chain goes on, the final add brings the count to 2. The test checks that the event is no longer Executing and that task 0 IsFinished. Together these pin down that the count was kept and that execution continued.